When the logger reports the engineering range for a channel, the two values it sends out, one built from the full-scale raw count (the resolution mask) and one built from a raw count of zero, are tagged as ordinary realtime readings: one as a raw realtime event and the other as an engineering realtime event. Subscribers cannot tell these range bounds apart from live data, so they can end up treating them as live samples. The events should be identified as the channel's engineering maximum and minimum, so consumers can handle range information separately from live readings.

In both places where the range is reported, the code builds two LoggerEngRawArgs for channel i1. The first has Raw set to 0xFFFF masked with chan.ResolutionMask, which is the top of the ADC range. Its EventID is SRXEventID.ChannelRawRealtime. The second has Raw set to 0 and EventID SRXEventID.ChannelEngRealtime. Both go out with the compensation handling, which depends on chan.CompensateChannel staying within bounds. The values being sent are clearly the upper and lower bounds, yet they carry the same IDs as streamed samples. This is probably a leftover of reusing existing enum values. Any handler that switches on EventID will therefore mix them into realtime displays or logs.

The fix is to tag the full-scale event with SRXEventID.ChannelEngMax and the zero event with SRXEventID.ChannelEngMin. I will not add a separate flag to LoggerEngRawArgs or a new event type, because EventID is already the field consumers use to tell events apart. Raw values, channel type, logger name and compensation logic stay exactly as they are. The same pattern appears twice, once at deeper indentation and once in a shallower block, and both copies must change together or the behaviour will differ between the two code paths.

I still need to confirm that ChannelEngMax and ChannelEngMin exist in SRXEventID. I also need to find every subscriber that handles ChannelRawRealtime or ChannelEngRealtime and check whether any of them relied on receiving these bound events. Those handlers will need new branches for the min and max IDs. A test should trigger each range-reporting path and assert two things. First, the resolution-mask event arrives as ChannelEngMax and the zero event as ChannelEngMin. Second, no realtime-tagged events are emitted from these paths.